On the LCD settings, switching the display mode to CPU or GPU while a ConcentrationType such as AMD is already chosen leaves whatever background was there before, instead of the background that belongs to that mode and concentration. A user who picks AMD and then moves to CPU should see the CPU AMD background. Separately, reading the background image in a non-Picture mode with an empty path tries to build an image from an empty relative Uri. That read should return no image.

When the LCD mode changes to CPU or GPU, the switch sets Title and then assigns a default background (CPU_Inter.png or GPU_Vulacn.png), but only when ConcentrationType is None. If a concentration is already chosen, nothing is assigned, so BackgroundBitmap keeps the path from the previous mode, for example Time.png. The comment claims the AMD case keeps CPU_AMD.png, but that only holds if the path was already CPU_AMD.png. Nothing recomputes it for the new mode. I add an else branch that calls SetBackgroundBitmap, which probably maps mode plus concentration to the matching image. I still need to check that it covers both CPU and GPU for every non-None concentration. I also need to check that it doesn't set LCDModelType, which would re-enter this switch. I prefer this to hardcoding per-concentration paths here, because the mapping should live in one place.

The background getter has its own gap. Outside Picture mode, it returns null only for the Custom.png placeholder and otherwise wraps BackgroundBitmap in a relative Uri. If the path is null or empty, that construction fails or yields a broken image. I add a string.IsNullOrEmpty check so those cases return null as well. Picture mode is not affected: it still falls back to the NotFound resource. That fallback path contains a space before ".png", which is unclear, and I leave it untouched.

Tests should pin these cases. Choosing AMD and then switching to CPU should yield CPU_AMD.png rather than the previous path, and the same holds for a GPU concentration. With None, CPU and GPU should still get their defaults. The getter should return null for an empty path outside Picture mode, and a BitmapImage for a normal relative path. I also update both comments to match.